The swipe length readout is broken. It almost always reads zero, and even a real value would last only one frame because every result is wiped at the start of each frame. A swipe should report its length measured from where the touch began, and that value should stay on screen until the next touch starts. A touch that stops moving before release should still count as zero.

Right now `Update` clears `final`, `length` and `SW` on every frame. It also rewrites `startpos` from the current touch position every frame. So when the `Ended` phase computes `final`, it measures against that same frame's position, and the result is usually zero. Any value that does come out is wiped on the next frame. `SW` is cleared every frame too, so whether a touch counts as a swipe depends on a single frame rather than on how the touch has actually behaved.

The fix is to move the reset and the `startpos` capture under `touch.phase == TouchPhase.Began`. The start is then taken once per touch, `SW` persists across frames, and the result survives until a new touch begins. The early return when there are no touches can stay. With the per-frame reset gone, idle frames no longer clear anything.

The existing Moved branch probably sets `SW` to true, and the other branch probably sets it back to false, so a pause before release still yields zero. That matches the new comment and is worth checking. A test should pin both cases: down, move 30/40, up gives "length: 50", and the same swipe with a wait before up gives "length: 0".